The PouController toilet test only checks counters after hitting "shit". It never checks that a poop object is actually spawned and then removed. That leaves a broken clean-up path undetected. The test should also prove that spawning costs food, and that clearing removes the spawned poop and pays money.

Today the test waits, hits "money", "Food2", "basen" and "shit", then asserts money 1000+7-40 and food 110. Nothing spawns a poop, so nothing tests the visible result of cleaning. I want the scene to produce a Shit-Body(Clone). The player's `set` command now renames the object a field links to, instead of replacing the field. So I can set objectToSpawn to "Shit-Body", send one_shit, wait 2, and count the clones. After the toilet sequence, show, and click #10, I count again.

The test should pin down these things. The output must contain a count of 1 followed later by a count of 0, matched across newlines. Money should rise by 10 on clearing. Food should reflect the poop's cost of 3, which the VirtualPet test also uses, plus a gain of 2 from clearing. The arithmetic stays written out so that each term is readable. The other asserts still need to hold unchanged: texture, ads, Butt_Clear and find_coin.